Calling Show on the advertising service while a rewarded ad is already running replaces the stored reward callback, even though that call is rejected. The reward then reaches the wrong caller. A rejected or failed Show should leave the in-flight ad's callback untouched.

Right now Show stores onComplete in m_callback as its very first step. That happens before the HasInternet check, before what is probably an already-showing guard that returns AlreadyShow, and before the provider lookup that throws for an unknown type. So a second Show that returns AlreadyShow still overwrites m_callback. When onReward fires, it notifies the second caller instead of the one whose ad is on screen. I'll move the assignment to just before the provider's Show is called, so only a call that actually gets to show records its callback. Early returns and the exception path then leave the existing callback alone.

The test should show an ad, make a second rejected Show with a different callback, and fire onReward twice. It should then assert that only the first list received a single OnReward. While I'm in InjectedMethod, I'll wrap the AndroidJavaClass and AndroidJavaObject in using declarations so their Java references are released. I still need to check that the project's C# language version accepts that syntax.